Two tests in the game test class repeat the same loop: tap side by side across the middle, release for one frame, and repeat, so that each ball is dropped at its smallest size. One copy runs 19 times for level completion and the other 20 times for a loss caused by balls. The duplication makes the tests harder to read and to keep in sync. The tests should describe this step by name and behave exactly as they do now.

Today LevelCompleteShowsNextLevelAndAClickRaisesTheLevel and the loss test each inline the same body: Level.Play(true, 80 + 15 * i, 400, 1) followed by Level.Play(false, 0, 0, 1). The first runs it 19 times. The second folds its guard into the loop condition (cause == "balls" && i < 20), so it runs 20 times when the cause is "balls" and does nothing otherwise. I'll pull this into a small static helper that takes a count, next to the existing static helpers that already wrap Level.Play. I'll add a comment saying the balls are tapped side by side and dropped at their smallest size, since that is the intent the raw coordinates hide.

The only subtle spot is the loss test. Moving the cause check out of the loop condition into an if around the call keeps it equivalent, because when the check fails the loop would have run zero iterations anyway. The x positions, the y of 400, the one-frame press and release, and the counts of 19 and 20 must stay exactly as they are, because the outcomes being asserted depend on where the balls land. The "lives" loop is a different pattern, so I'll leave it alone. No new test is needed. The existing tests passing unchanged is the check.